A media thumbnail can go blank or break while it is still on screen. When the image cache is full, the thumbnail's texture can be evicted and destroyed, even though only the main media image is spared. Images that are visible should stay loaded.

When mediaImages already holds three or more textures, the loader picks one to drop before it stores the new one. It takes the first key that isn't mediaPath, calls Destroy on that texture and removes it. The only thing protected is the main media path. MediaThumbnail also loads through LoadMediaImage, but nothing records which path the thumbnail is showing. So the thumbnail's texture is an ordinary eviction candidate and can be destroyed while a frame still shows it. That is the cause of the blank thumbnail.

I'll add a thumbnailPath field next to mediaPath and set it as soon as MediaThumbnail starts. The eviction loop will then skip both keys. With a cap of three, a third key still exists to drop once both on-screen images are spared. If the two paths are the same, one key is excluded and there are still candidates. The existing remove != null guard stays in place. A test should fill the cache and confirm that neither the thumbnail texture nor the main media texture gets destroyed.